The completion callbacks in the web service client proxy check and invoke backing delegate fields with two-letter names such as ar, at, au and bj. Nothing in a name says which event it belongs to. A reader cannot tell whether OnSearchContactOperationCompleted fires SearchContactCompleted or some other event without tracing each field back to its event accessor. If two events were wired to the same field, each would deliver the other's completions. I want every callback's backing storage named after its event, so the wiring can be checked by reading it. Behaviour should not change.

Each OnXOperationCompleted method in this class follows one pattern. It tests a delegate field against null. If the field is set, it casts arg to InvokeCompletedEventArgs and invokes the field with a freshly built XCompletedEventArgs that carries Results, Error, Cancelled and UserState through unchanged. If the field is null, the result and any error are dropped without notice. The fields themselves have short, opaque names: ar for SearchContact, at for loadAllvenueUsers, au for countReservationsOnProduct, and so on through bj for LoadAllAccounts. Why they are named this way is unclear. The names tell a reader nothing.

That is the real problem. The event accessors elsewhere pass these same fields by ref to AddEventHandler and RemoveEventHandler. A comment there already warns that each event must use a distinct field, or completions get crossed. With letter names, checking that warning means matching strings like "ba" between an accessor and a callback, by hand, for every operation. A typo that swapped two letters would still compile and would misroute results at runtime. Only a caller who noticed the wrong event args type would catch it, and then only if the types differ.

I am going to name every backing field after its event with an Event suffix: SearchContactCompletedEvent, LoadAllUsersCompletedEvent, saveAccountCompletedEvent, and so on. I will keep the casing of the operation name exactly as it is, including the lower-case loadAllvenueUsers, countReservationsOnProduct, countNumerOFReservationsOnProduct and saveAccount. That way the field name can be derived mechanically from the public event name.

The suffix keeps each field distinct from its public event member, so there is no name clash. I considered turning these into field-like events and dropping the custom accessors. I am not doing that: the accessors go through the shared helpers, which swap the stored delegate with CompareExchange, and that behaviour should be preserved. A pure rename leaves the null check, the cast and the args construction exactly as they are.

The rename cannot stop at these callbacks. The field declarations have to change, and so do the add and remove accessors that pass the fields by ref. The same pattern appears in other parts of the client: SaveQuote, DeleteQuoteTransaction, ChangeQuoteTransactionID, GetQuoteTransactions, SearchReservation, GetAccountContactRowContactID, LoadReferrals2 and others. All of them move to the same naming at the same time. Any leftover reference to an old letter name should fail to compile, and the build tells me when I have everything. The one thing the compiler cannot catch is a field correctly renamed but attached to the wrong event. So while renaming, I will check that each accessor and each callback use the field derived from their own event's name.

For tests, I want to pin down the behaviour the rename must not alter. For each operation, a handler subscribed to XCompleted receives XCompletedEventArgs when that operation completes, and handlers on other events do not fire. With no subscriber, completion raises nothing and throws nothing. Error, Cancelled and UserState reach the handler unchanged. Unsubscribing through the remove accessor stops delivery. I will probably drive these by invoking the completion callback with a constructed InvokeCompletedEventArgs rather than calling a live service.